The UI tests drive FormSCL and other windows by clicking their handlers straight from the test thread. There, no Windows Forms synchronization context is current, unlike in the running program, where Application.Run installs one on the window's thread. As a result, the request manager's worker reports progress and the end of an action on pool threads rather than through the window's message loop. The tests therefore exercise a different threading path than users see, and they depend on whether an earlier test happened to leave a window on the thread. The firmware test and the other UI tests should start and wait for their requests under the same conditions as the program.

Right now the firmware test creates FormSCL, shows it, initialises the request manager and then calls handlers such as btn_load_firmware_Click, btn_fw_header_read_Click, dbg_one_button_fw_Click, the verify handlers, btn_fw_header_erase_Click and btn_fw_app_startBootloader_Click. After each call except btn_load_firmware_Click it pumps with Pump until some condition holds: the header list view is filled, the flash at the application offset holds 0xC0DE0001, a message appears, the flash is erased, or the config settings change. All of this runs on the test thread, which has no WindowsFormsSynchronizationContext unless an earlier test's window happened to create one. The old comment in RunAction says this openly: the end comes through the message loop only "when a window of an earlier test ran on this thread".

That is the root of the problem. The request manager's worker probably captures SynchronizationContext.Current when an action starts and reports through it. With no context, progress and OnEndAction callbacks land on pool threads. They can touch controls off the UI thread and race the assertions, and the tests take a path the real application never takes. Whether a given test sees one behaviour or the other depends on test order.

I don't want to change the request manager to suit the tests. I also don't want to run each test inside a real Application.Run loop, because that would mean restructuring every test around a message loop it doesn't own. The smaller fix is a shared helper in the test helpers, AsProgram. It saves the current context, installs a fresh WindowsFormsSynchronizationContext, runs a delegate that both starts the request and waits for it, and restores the previous context in a finally block. The waiting has to happen inside the delegate as well. Callbacks are posted to the window's message loop, so the Application.DoEvents pumping must run while that context is still current, and the posting only matters if the start happened under it. Restoring the context in finally keeps the helper from leaking state into later tests, even when an assertion throws.

For this firmware test I wrap the whole using block, with the form and the YesDriver, in a single AsProgram call. Every click in it starts a request, and the verifyByString closure clicks and pumps repeatedly, so scoping around each click separately would be noisy and easy to get wrong. The try/finally with rm.Deinit, dev.Stop and the file delete stays outside, so the cleanup runs under the original context. The other UI tests get the same treatment: RunAction, WaitEnd, the write-with-confirmation helper with its Yes-clicking timer, the sub-monitor and link-test clicks, and the handler loop that waits 60 seconds. In each case the start and the wait move inside AsProgram together.

There is one knock-on effect. Once callbacks really run through the message loop, the connect in another fixture can now show a message box. Changing the block type checks report settings left behind by earlier tests. So that connect call needs to run under a DialogDriver, or the test would hang on a modal box.

The tests should then show that each action finishes (OnEndAction is reached) under a program-like context regardless of test order. For firmware, that means the header is displayed, the flash is written and later erased, verify success and failure messages appear, and the config is written when the bootloader starts. Running the fixture on its own and as part of the full suite should give the same outcome.